Several test classes that check a page's help topic each wire up their own trace listener to capture the debug output. One class borrows another test class's helper, and one variant leaves the listener attached if the step throws. The capture should be done one shared, uniform way.

In the fax send log test, checking that DisplayHelp logs "Help topic FaxSend: 1006" takes a StringWriter, a TextWriterTraceListener, an add/try/finally-remove sequence and a read of the writer. The phone book, blocking and fax tasks tests do the same thing by hand. The tasks test even defines its own Log listener class, and the phone book version has no finally, so a throwing DisplayHelp would leave the listener attached. The contacts test reaches into EmailConfigurationTests.Traced, a helper that already has this shape but sits in an unrelated test class.

I'll move that helper onto TestHost as a public static Traced(Action) and have every help check call it. TestHost already holds the shared Modal and Press helpers, so it is the natural home, and that is cleaner than having test classes point at EmailConfigurationTests. Once the hand-written capture is gone, System.IO is probably unused in this file and can be dropped. The existing assertions on the topic string and on SupportsHelp turning false stay as they are.